The check for "sign-in finished, browser is back on a site page" is written out twice: once in this form's navigation handler and once in ClaimsWebAuth. The two copies can drift apart. There should be one definition of that rule that both browser flows share, so they always agree.

Today webBrowser_Navigated returns early if Cookies is already set, or if the navigated URL is null, is on a different scheme and server than siteUri, does not start with the site's path, or contains "/_" anywhere in its path. That last test is what filters out /_login, /_trust and /_layouts. The comment even says the rule mirrors ClaimsWebAuth, whose browser_Navigated carries the same four conditions inline. Any fix to one copy has to be remembered in the other.

I'll give ClaimsWebAuth a public static IsSitePage(site, page) that holds the negated condition. Both handlers will call it, and only this form keeps its own Cookies != null guard. I'm making it static rather than an instance method because this form has no ClaimsWebAuth instance, only siteUri. The logic stays exactly the same: case-insensitive comparison of scheme and server, a prefix match on the path, and rejection of "/_". A test should cover a null page, a foreign host, a /_layouts page under the site, a path outside the site, and an exact site page.